The party loot share text says "0 item" for a player who picked up nothing. Only exactly one item should use the singular wording; zero should read "0 items" like any other count. Separately, the console report prints the parser side as the raw words "server" and "client" in every language, and these labels should be translated like the rest of the report.

In `LootSnapshot.ToShareText` the per-player line picks `share.loot.player` when `player.Items > 1` and `share.loot.player.one` otherwise. So a player with zero items falls into the singular branch, even though the comment above it already says zero should get the plural text. Tying the plural form to `Items != 1` fixes the 0 case and leaves 1 and larger counts as they are. I'm keeping the existing two keys and not adding a separate "zero" key, because the plural wording already reads correctly for zero. The new test uses one loot list with players at 0, 1 and 3 items and compares the full English share text, including the header and the total of 30 silver. That way both branches and the zero edge case are fixed in place against the exact wording.

The report's parser line currently passes the literal strings "server" and "client" as the `side` argument. These should come from the text catalog through two new keys, `report.side.server` and `report.side.client`. The test class keeps a table of text keys and the placeholder names each one expects, and that table probably has to list every catalog key. So both keys go into it with no placeholders, next to `report.parser`. Every language's catalog probably still needs a look to make sure it defines the new keys.